The UI test harness that starts the main window always switches the welcome screen off, so nothing can test what happens when a user picks a recent project and table from it. We need a way to start the app with the welcome screen showing, answer it from the test, and only then run the test body against the main window. Any answers registered before the run must still be in place when the welcome screen appears, and must not leak into later tests. This lets us cover the startup path that real users hit first.

Today MainWindow.Run sets the ShowStartup key to "False" alongside the getting-started and new-project keys. Inside the SyncLock on Answers it also clears Answers, along with Answered, Seen and Messages. That clear is the real obstacle. A test has to register its handler for frmStartup with Answer before calling Run, because the dialog comes up during startup on the worker thread. Run then wipes that handler before the window ever shows.

The first part of the plan is an optional ShowStartup parameter, defaulting to False so existing callers keep their behaviour, written to the setting with ToString. I'll stop clearing Answers at the start of Run and clear it after the thread join instead. Answered, Seen and Messages stay cleared up front as now. Clearing after the join, under the same lock and before the timeout throw, means the handlers last exactly one run, even when it times out. A later test can't inherit a stale answer. The alternative of passing answers into Run as an argument would change every caller, while Answer-before-Run keeps the existing style.

The second part is timing. The onIdle handler starts the body as soon as MainForm exists and is visible. With the welcome screen up, the body could start while the modal dialog is still open, racing it. I'll make the handler also bail out while any open form is modal, so the body waits until the dialog has closed and things have settled. This holds for any modal shown at startup, which matches the doc comment promise that the body runs once no dialog is open. The doc comment itself should mention ShowStartup and the need to answer before Run.

The other fix is frmStartup. Its action probably disables the form while it opens the project, and under Mono a disabled form ignores Close. So it needs a Close that re-enables the form before closing, or the dialog would hang and Run would time out. To test this, seed the MRU registry with a project and a recent table and create that table with a row. Then answer frmStartup by checking the selected project and listed tables and clicking btnTable. The body should confirm the browser shows the row and that the active project and table match.